The example harness that drives a tank survivor frame by frame can only fire into empty space. Aim is always fixed straight ahead, and nothing in the scene can be hit. So there is no way to check from the console whether projectiles or hitscan attacks actually deal damage. I want to place an enemy monster at a chosen distance in front of the survivor from the REPL with a `target` command (distance optional). The survivor should aim at it while stepping, and the status line should report each target's remaining health, or that it is dead.

Right now the `Game` harness spawns the survivor and steps frames by filling the input bank. It sets the raw move data, the move vector and the skill and jump states from the held key names, and it always sets `aimDirection` to `Vector3.forward`. `Status()` reports time, position, speed, health, fuel, machines and any new projectiles or effects. That shows a shot left the barrel but says nothing about whether it landed. The harness has no enemies at all, so hit and damage behaviour can't be observed. That is the gap I'm filling.

I'll add a `SpawnTarget(distance, health)` method that instantiates the LemurianBody prefab through `LegacyResourcesAPI`. It places the body `distance` units along the survivor's forward vector, or along world forward if there's no body yet, with y flattened to 0. Then I put it on `TeamIndex.Monster` so friendly-fire rules don't swallow the hits. To make damage readable, I zero level health growth and regen on the CharacterBody, set `baseMaxHealth`, call `RecalculateStats`, and then fill the HealthComponent's health to the new `maxHealth`. Otherwise the component would keep its prefab default. The default health is large, 10000, so a target survives a burst and the drop stays visible. I keep the HealthComponents in a `targets` list on the instance.

For aim I considered letting the caller pass a direction per step. But the driver speaks in key names, and pointing at the first target still alive is what the user actually wants. So `Step` picks `targets.FirstOrDefault(t => t && t.alive)` and aims from `Body.aimOrigin` toward that body's `corePosition`, normalized. With no live target it falls back to `Vector3.forward`, so behaviour without targets stays the same. The `t &&` check uses Unity's overloaded bool, so a destroyed object is skipped rather than dereferenced. The same check in `Status()` prints "dead" for destroyed entries. A target that has died but is not yet destroyed still prints its health, probably 0, which is fine.

On edge cases: the y=0 placement assumes flat ground at the origin, which I believe matches the test scene, but that's worth a look. Aiming at `corePosition` rather than the foot position keeps hitscan from striking the floor. I'm not auto-killing or clearing targets, so the list grows for the session. That's acceptable for an interactive harness. `Step` reads `Body.aimOrigin` only when a live target exists. Targets can be spawned before the survivor, since the position falls back, so I should check that stepping then can't reach a null Body.

The REPL driver needs a `target [distance]` command, defaulting to 10 when no distance is given. It should be checked before the frame-count parse, so that word isn't dropped as a non-number. A test should spawn a target, step with "primary" held for enough frames, and assert that the status shows `targets=` with health below the spawned maximum. It should also pin down that with no targets the status has no `targets=` segment and aim stays forward.